The status-bar handler for file operations in the ARM client matches on message codes that no longer line up with the messages the server and terminal exchange. Progress for copies from the server, copies to the server and local copies therefore does not show reliably. The bar also fails to reset when a file-info reply, a delete, a directory creation, a rename, a cancelled task or a receive, send or copy error comes in. The handler should react to the protocol's actual messages so users see accurate progress and a cleared status bar when an operation ends.

The handler switches on e.Packet.Message. It has three progress branches, one each for copying from the server, copying to the server and a local copy. Each branch makes the shared ProgressBar visible and sets it to Math.Min((int)(arg.Progress * 100), 100). Each also writes a resource string plus arg.FileName to StatusLabel. A large fall-through group sets progress to 0, hides the bar and clears the status text. A second group covers completions and errors further down. The structure is sound. The trouble is the labels: FileRequest, FileSend, DirFileCopyCv, FileInformation, the delete, create and rename completions, FileOperationCanceled and the request, send and copy errors are probably out of step with how the Messages set is now defined. Other handlers in the project are being moved onto different message and command names at the same time.

I will keep the switch exactly as it is and only retarget the case labels. Copy from server becomes TERM_RECV_FILE_PART, copy to server becomes SERV_RECV_FILE_PART and the local copy becomes TERM_SEND_FILE_PROGRESS. The reset group gets TERM_RECV_FILE_INFO, TERM_DELETE_DIR, TERM_DELETE_FILE, TERM_CREATE_DIR, TERM_RENAME_FILE and SERV_CLIENT_TASK_STOPPED. The error group gets the SERV_RECV, SERV_SEND and SERV_COPY file errors. I could add a translation layer from the old names to the new ones, but that would keep two vocabularies alive for the same wire values. Renaming at the point of use keeps this handler consistent with the other message handlers.

Some risks remain. A C# switch rejects duplicate constant values, so I need to confirm that none of the retargeted names collides with a label that stays, such as FileSystemFormatComplete, DirFileCopyCvComplete, DirFileCopyLcdComplete, DirDeleteCompleteLcd or FileDeleteError. The names that stay also still need a look, to make sure they exist and still mean what this handler assumes. The progress arithmetic and the cap at 100 stay untouched.

A test should raise packets for each retargeted message and check the result. An Progress of 0.5 should give 50, and a value above 1 should be capped at 100, with the bar visible and the matching status text plus file name. The reset messages, including the task-stopped message, should leave the progress at 0, the bar hidden and the status empty. The three error messages should reach their existing branch rather than any progress branch.